Across the codebase, calls to Instantiate on a GameObject are still followed by redundant `as GameObject` or `(GameObject)` casts, and there are a few other no-op casts like `(int)(40)`. These clutter the code and hide the real types. Clean them up without changing behaviour.

In QuestBrushStroke, the mouse-down handler clones `obs` with Instantiate and then casts the result with `as GameObject`. Since `obs` is used as a GameObject and the generic overload of Instantiate returns the same type it is given, the cast does nothing. The same goes for `int count = (int)(40)` in the stroke interpolation: a literal int is cast to int. Neither line changes at runtime. They make readers think a conversion is happening. I'm removing them so the code reads plainly, and keeping `count` at 40 so the spacing of the `for` loop, stepping `i` from `count` while it is below `dis`, is unchanged.

This is one sweep across many files. Each call site drops its cast, whether `as` or a C-style cast, wherever the argument is already typed as GameObject. That covers effect views, UI templates, resource results and body parts. `r.Result` and `result.Result` are probably typed as GameObject. I need to check each of them, because if one is actually Object, removing the cast would fail to compile rather than quietly return null. The one odd spot is XBPlayerCharacter, where `res as GameObject` stays as the argument and only the outer cast goes. A compile of the whole project is the test. Behaviour, including the stroke spacing, should be identical.